Test launches and relaunches in the same process carry state over from the previous launch. The old scene's handlers stay subscribed to static events, and a run can still be marked as going on. Each launch should start as clean as a fresh process so tests don't interfere with each other.

Right now Launch and Relaunch reset EngineHost, register the scenes and load scene 0. Nothing ends the previous launch first. Whatever scene the last test left loaded never gets torn down the way a process exit would, so its components never run OnDisable. The game's handlers then stay attached to static events and fire alongside the new scene's handlers. The static GameController.move flag also keeps whatever value the last run left, so a new launch can believe a run is already underway.

I'll add a private Unload step at the top of both entry points. It registers an empty scene under index -1 and loads it, so the old scene unloads through the normal path and OnDisable runs. It then sets GameController.move to false. Loading an empty scene, instead of reaching into each static event and clearing it, keeps the teardown identical to real unloading and stays correct as handlers are added.

I still need to check that SceneManager.Register accepts -1 without colliding with real scene indices. I also need to check that Unload is harmless on the very first launch, when nothing is loaded yet.

A test should launch twice in a row and then check two things. An event raised after the second launch should reach exactly one handler, and move should start out false.